Several operations in this part of MPGlobal need to know, per user session, how deeply they are nested or re-entered. Today there is nowhere in this part of the class to keep that state for three more of those operations, so each call cannot tell whether an outer call of the same kind is still running in the same session. The state must follow the same per-session rules as other X++ static state: isolated between sessions, kept across calls within a session, and never shared process-wide. That keeps concurrent users from corrupting each other's nesting tracking.

This part of MPGlobal is a partial class whose tail currently ends after the existing members and has no session-scoped storage for these three operations. Elsewhere in MPGlobal the class already keeps session state through XppSessionStaticVariableHelper. It builds a key from typeof(MPGlobal).TypeHandle.Value and a small integer slot, then reads with GetObjectInSession and writes with SetObjectInSession. One existing accessor pair stores a stack at slot 11 that way. Sibling parts of the class use the same shape with Stack<int> values at slots in the 905–923 range.

A plain C# static field would be the obvious shortcut, but it is shared by every session in the process, and that breaks X++ static semantics. I therefore follow the helper pattern. I add three getter/setter pairs typed as Stack<int>, each marked SpecialName like the existing accessors, on slots 913, 914 and 915. The method names in this file (cmt/cmu, cmv/cmw, cmx/cmy) are terse and their meaning is unclear from the names alone. I keep them so that callers elsewhere in the project that expect these names still bind, and that still needs a check against those callers.

The main hazard is slot collision. Every partial file keys off the same MPGlobal type handle, so two accessors that share a number would silently overwrite each other's stack. The other parts claim 905–912 and 921–923, and 913–915 must stay unique across the whole class. That needs a scan of every MPGlobal part. Before the first set, the getter probably returns null, so callers must create and store a new Stack<int> on first use rather than assume one exists. They must also pop in a finally path so an exception does not leave the depth stuck.

A test should pin down four things. A get before any set returns null. A set followed by a get returns the same instance. Writing one slot leaves the other two untouched. Two sessions each see only their own stack.